The file holding the historical-comparison code does not compile: the grid-scaling helper declares two fonts in one implicitly typed statement, which C# rejects. The file also imports Windows OCR, imaging and storage namespaces that it probably does not use. It should build cleanly without them.

In HistoricalUi.ScaleGrid the body and header fonts are declared together as `var body=..., head=...`. C# does not allow several declarators in an implicitly typed declaration, so this is a compile error and not a style issue. Splitting it into two `var` statements would also work. Declaring both as `Font` keeps the single line and the existing comment about disposal, and it touches nothing else. The fonts are built from Theme.UiScale exactly as before, and the row and header heights stay the same.

The file also imports Windows.Media.Ocr, Windows.Graphics.Imaging, Windows.Storage and Windows.Storage.Streams. PDF and OCR reading probably belongs with WinPdfReader, which the new PdfImportWindow uses, so this file likely has no reason to depend on the WinRT projections. I still need to search this file for any OcrEngine, SoftwareBitmap or StorageFile use before I drop the imports. The check that matters is a clean build, plus the new match window, which calls ScaleGrid, opening with scaled fonts.